Removing a user from a user group through the AD wrapper appears to fail: the group's membership row is not deleted. This leaves stale memberships after a directory sync. Removal should actually delete the row, and the AD sync test should confirm that it does.

In the AD sync test, the user is added to the group and the test checks the department and the AD group membership. It never checks the database side of removal. ADDBWrapper.RemoveUserFromUserGroup probably ends up in the DAL method that deletes a USERS_GROUPS row by ID. That method binds only P_ID before ExecuteNonQuery. The stored procedure it calls is the same one Delete uses, and that procedure declares more parameters. With the extra parameters missing, the call probably fails at the MySQL level or never runs correctly.

The fix in the DAL binds every parameter the procedure expects. P_USERNAME, P_CRG_COM_ID and P_CREATED_BY are passed as null, and P_ERROR_CODE and P_ERROR_MSG are declared as outputs that are not read. I am keeping the existing call rather than adding a separate procedure, so the delete logic stays in one place. In the test, I will first assert that USERS_GROUPS_Collection(groupID) holds exactly one row, then call RemoveUserFromUserGroup, then assert that the collection is empty. That pins down both the starting state and the actual deletion.